When the offer/image request fails during configuration, the app still reports "Archivo Configurado" as if everything worked. A failed request should show "Conexion Fallida (103)" instead. Configuring also should not wipe the other settings saved under "UserInfo".

Right now `Request` sets the "URL" preference, calls `Send_Request.Send("pGetOffer", s)`, and then, inside nested blocks, downloads files over FTP with `_FTP.DownloadFile`. Whatever happens, it falls through to a single `return true` at the end. So a failed request looks the same as a good one. The caller ignores the result anyway and always sets `Finish = "Archivo Configurado"`. I want `return true` only at the end of the block that finishes the download loop, and `return false` at the bottom for every other path. The caller then branches on that result and uses the existing "Conexion Fallida (103)" text, the same one the ConnectFailure branch already shows.

Separately, `editor_preferences_logon.Clear()` empties the whole "UserInfo" file just to write "URL". That probably throws away other keys stored there. Dropping the `Clear()` and keeping `PutString`/`Apply` leaves the rest intact. A test should check that configuring a known device ID whose request fails shows "toast: Conexion Fallida (103)". The existing assertions for an already-loaded configuration should still pass.